Resetting progress from Settings on the level select screen does not give a clean slate straight away. Saved level reads 0, and islands that were unlocked stay open until the scene reloads. After confirming a reset, the screen should at once show a fresh save, with islands 2 and 3 locked again.

Today ConfirmDelete calls PlayerPrefs.DeleteAll and then only swaps panels. Update reloads the globals from PlayerPrefs every frame, so the labels refresh. But the saved Level is left at 0 instead of the default a fresh start of this screen gives. Update also only ever sets Island2Button and Island3Button interactable and never locks them, so a player who had reached level 5 keeps both islands open after a reset. Reloading the scene would fix this too, but it would throw away the open settings panel. Instead, after DeleteAll I call Start to apply the new save's defaults, which probably writes the starting level and biscuits. Then I explicitly make both island buttons non-interactable and show Locked2 and Locked3, and the existing comments need updating to match.

The test should first set Level to 5, so both islands are unlocked by the level checks (3 and 5). After ConfirmDelete it should check that Level is saved as 1. After Close it should check that LevelUpText reads "Level 1", FishBis reads "x 1", Island2 is not interactable, and Locked3 is visible.